The title "now loading" images set their blend mode with the old constant name, `BlendMode.ADDITIVE`. The game code uses several different spellings for the same blend modes, so it no longer builds cleanly. The loading graphics should use the single additive name that the project is standardising on.

Right now the loading object builds two centred images, `image` and `imageLight`, and gives both additive blending through `BlendMode.ADDITIVE`. Across the title, effect, enemy and weapon code, the same intent is written many ways: `ADDITIVE`, `ADD`, `Add2`, `Alpha`, `NORMAL`, `Default`, `MaterialDefault`. The enum is being narrowed to one set of names: `Add`, `Normal`, `AlphaBlend`, and a few others. `Image`'s switch is also gaining `Sub`, `Multiple`, `Screen` and `Color`. So the old spellings will probably stop compiling, and this file needs its two assignments renamed to `BlendMode.Add`.

I considered keeping `ADDITIVE` as an alias in the enum. I decided against it because aliases would keep the spelling mismatch alive and hide which case the `Image` switch actually handles. The rename should not change how anything looks, since `Add` already maps to source-alpha plus one on RGB. Still, it is worth a visual check that the loading glow renders the same as before, and a full build to confirm no old names remain in the files not shown here.